The VideoFormatArea class carries XML doc comments on its constructors, Clone and ToString that all read only "venmember definition". That text says nothing and clutters IntelliSense and generated docs. These meaningless summaries should go, without changing behaviour.

Each of the two constructors (the parameterless one and the one taking AspectRatio, FramesPerSecond and Resolution), plus the Clone and ToString overrides, has the same summary block with the text "venmember definition". It is unclear what that phrase means, and it gives a reader nothing about the member. A placeholder like this is worse than no summary, because tooling shows it as if it were real documentation. I could write proper summaries instead, but the goal here is to strip the noise. I delete only the summary blocks and leave the DebuggerStepThrough attributes, the member bodies and the empty returns tag on ToString as they are.

The same placeholder probably appears in other files of the project, and those need the same cleanup. Nothing executable changes, so no behavioural test applies. I only need to check that the project still builds and raises no new documentation warnings if missing-XML-comment warnings are enabled.